On elongated labels the euro sign beside the price is the wrong size. It should be 70% of the price font, but whenever the label enlargement factor is not 1 it comes out scaled again. With a factor of 1.2 it is 32.256 instead of 26.88. When an old, non-discounted price is shown, the unit price also no longer ends flush with the price digits. Label printing also creates many temporary fonts and never releases them, so long print runs leak GDI resources. Labels should look right at any enlargement, and printing should not leak fonts.

In the font setup, fnEuro is built from fnPrezzo.Size * 0.7f * Ingrandimento. The comment above it already says that fnPrezzo.Size includes Ingrandimento, so the factor is applied twice. With Ingrandimento at 1 nobody notices. With 1.2 on a narrow label, fnPrezzo is 38.4 and the euro becomes 32.256 instead of 26.88. The fix is to drop the extra multiplication so that fnEuro is exactly fnPrezzo.Size * 0.7f. I also want the comment to state the 70% rule and the correct arithmetic. I could try to compensate further down, where the euro shrinks in proportion to the price, but that would hide the real mistake. I still need to check that shrink step so it does not bring Ingrandimento back in through the diff it scales.

The unit price position on the elongated label has a related problem. After the description is printed, currentXsx is moved right by textboxSzPrezzo.Width - szEuro1.Width. The comment admits this only reaches width minus euro width when there is no discount. When the old price is shown, the cursor has probably already moved somewhere else, so the relative step lands away from the price digits. I would rather set the position absolutely, to dimensioneRealeEt.Width - szEuro1.Width. That is the right edge of the digits whether or not the old price is present, and it no longer depends on how far earlier drawing moved the cursor.

The rest is about GDI handles. Both shrink loops create a new Font at each step of 0.01 and drop the previous one: the one for fnPrezzoAllungata and the one for fnPrezzoUnitarioAllungata. At that step size a single label can discard a great many fonts. In each loop I keep a reference to the previous font, create the smaller one, and then dispose the old one. Order matters here, because the while condition measures the field and the new font is built from the old font's Size. The scale search creates a throwaway Arial Bold for every MeasureString call, in the first probe and in both the growing and the shrinking loops. Each of those should sit inside a using block. The method that overwrites fnPrezzoUnitarioAllungata with 70% of fnPrezzoNONScontato simply replaces the font that setupPrint fitted, so I dispose the old one first. That assumes the field has always been set by then, which it should be, since setupPrint assigns it before printing. Before I rely on it, I need to confirm that no other code still holds a reference to any of the fonts I dispose.

I leave fnPrezzoAllungata starting at twice the standard size. The fitting logic and its thresholds stay as they are; only the discarded fonts get released.

A test should pin down the proportion, not a pixel layout. I can print a label on a large format, for example 200 by 100, where the computed Ingrandimento should move away from 1. Then I read the private fnPrezzo and fnEuro fields through reflection and check that their ratio is 0.7 to two decimals. The old code fails this whenever the enlargement differs from 1. The disposals are hard to check directly. The existing label rendering tests should at least still pass, which shows that no disposed font is used afterwards.

Elsewhere, the scheme preview form and the database upgrade path change together with this work. None of that touches this file's logic.